Custom (pluggable) widget previews in the page editor cannot adapt to their surroundings: a widget's preview is requested without knowing whether Studio Pro is in dark mode or which version is running. Widget authors need both so previews look right and can use version-specific features.

Today the CustomWidgetView constructor calls extensionManager.GetPreviewProperties(widget) with only the widget. Whatever it returns decides, through HasValue, both the layout built in the constructor and whether Paint draws the content border. Because the preview code receives no theme or version information, a widget cannot pick dark-mode colours or switch behaviour by Studio Pro version. I want to pass a dark-theme flag, computed as ThemeManager.CurrentTheme == Theme.Dark, and the modeler version as three numbers: Major, Minor and Build from ModelerVersion.GetNumericVersion(). Build serves as the patch part.

The GetPreviewProperties signature has to grow to accept these, and any other callers probably need updating. I keep the HasValue logic unchanged. The values are read once at construction, so a theme switch probably only reaches views built after it. A test should check that the flag follows the current theme and that the version array is in major, minor, patch order.